The canvas item DTOs do not agree on what an unknown or missing enum string falls back to. For ItemType they name Null, NONE, Unknown, NoneCode or Invalid. This DTO falls back to CanvasItemCode.Null and CanvasObjectType.Label. Each DTO should fall back to CanvasItemCode.None and to an object type that fits what it holds, so stored layouts load the same way everywhere.

This DTO puts StringEnumConverterWithDefault on ItemType with CanvasItemCode.Null as the fallback. It does the same on ObjectType with CanvasObjectType.Label. Across the DTOs the CanvasItemCode fallback is spelled several ways, so I am settling on one member, None. This DTO's ItemType attribute and its summary comment both move from Null to None. For ObjectType I use Data as the fallback, which probably matches what this DTO describes. The sibling DTOs get Shape, Graph or Data, each by its own kind, rather than one shared default. The summary above ObjectType still mentions Label and needs a look so it agrees with Data.

Every other DTO needs the same edit, and the enum definitions need checking: None, Data, Shape and Graph must exist there, and the old member names may still be referenced elsewhere. A test should deserialize JSON with an unrecognised ItemType string and with ItemType absent, and expect None in both cases. It should also cover an unknown ObjectType string. Because several DTOs expose ObjectType as getter-only, that test should probably check what the converter returns rather than the property.